The IO assembly verification flags a mapping as out of range (Error) when its end lands exactly on the assembly size, even though such a map fits entirely inside the assembly. Only maps that actually extend beyond the assembly size should be reported as errors.

In VerifyIOAssembly, each map's end is computed as AssemblyOffset plus Size, which is an exclusive end: the map occupies bytes up to end minus one. The check currently uses end >= assemblySize, so a map that fills the assembly right up to its last byte gets an "IO Assembly mapping out of range" Error. That is an off-by-one. The fix is to compare with end > assemblySize. I will not shift end by one and keep the >= comparison, because the exclusive end is the natural meaning here and is probably what the overlap check earlier in the method relies on as well.

The doc comment says "reaching assemblySize" is an Error, so I will change it to "going past". A test should cover three cases. A map whose end equals assemblySize should produce no Error. A map whose end is one past assemblySize should still produce the Error. A map with offset 0 and size equal to assemblySize should also pass.